The network tests need a case showing that a deck item's share button, without a session, opens a users menu that leads on to the network menu. That case has to reach animation mode first, and the deck tests already hold that setup. It should be reused, not copied.

The deck test class holds itsToAnimationMode as a private const. It is a script string that closes the welcome menu, draws a stroke on TTGuiWorkspaceDraw, taps itsButtonOK and waits frames, so the decks panel shows. itsCards beside it is already public. I am adding a network test that starts from the same state. It taps a deck item, then itsButtonShare, then the users menu's itsButtonOpenNetworkSettings, and expects itsPanelMenuNetwork in the tree output. Copying the setup string into the network tests would let the two drift apart if the startup steps ever change.

The smallest fix is to make itsToAnimationMode public, matching itsCards, so other test classes can reference DeckTests.itsToAnimationMode. Its value stays the same, so the existing deck tests behave exactly as before. Moving the string into a shared helper class seems unnecessary for one extra consumer. The new test should assert that "itsPanelMenuNetwork (" appears after the tap.